The HR310 handheld remote controller does not work reliably. When it is created, it connects to the hubs before it knows which audio zone it belongs to, so it fetches channels for the wrong zone or for no zone at all. It also fires its first requests before either connection has finished starting. On top of that, the Next, Previous and custom buttons change the route but never update the remote's idea of the current source, so repeated presses do not move through the channel ring. The remote should load its own zone's channels on startup and step through them correctly on each press.

Right now `HandHeldSignalRBase` calls `Connect()` at the end of its own constructor. That runs before the `Hr310Controller` constructor body sets `AudioZone`, and the existing comment already says so. The channel ring is looked up by the zone's id, so the first fetch most likely runs against a null or unset zone. Inside `Connect`, `Hub.StartAsync()` and `SourcesHub.StartAsync()` are started but not awaited. The blocking invokes that follow can therefore run while both connections are still down.

I'll take the call out of the base constructor and put it at the end of the `Hr310Controller` constructor, after `AudioZone` and the remote's button actions are set up. Another route would be to pass the zone into the base constructor, but that changes the base's shape for every subclass. A derived-class call keeps the base usable as it is. Any other subclass of `HandHeldSignalRBase` probably relied on the implicit connect, so that still needs a check. In `Connect` I'll replace the two fire-and-forget starts with `Task.WaitAll` on both. Constructors can't await, and the invokes that follow are already synchronous, so blocking until both hubs are up is the consistent choice. The `Closed` reconnect handler stays as it is.

Separately, `CustomButton`, next and previous each compute a target id and route the displays in `AudioZone.VideoDisplays` to it, stopping at the first whose `SetRoute` returns false. None of them stores that id in `CurrentSourceId`. As a result, next and previous always index from a stale source. Each of them should set `CurrentSourceId` to the chosen id before routing.

A test should check two things. First, the ring fetched at startup belongs to the controller's own zone. Second, pressing next twice from a known source lands two channels along, with `CurrentSourceId` following each step, and a custom button press leaves `CurrentSourceId` equal to `Channels[n - 1]`.